The alarm list misbehaves around its background work. When an operator accepts an alarm and the selection moves before the server replies, the request, the accept sound and the "Accepted" state can land on whichever alarm is selected by then, not the one clicked. Setting the selected index from code does not update the bound list. A subscription that fails to close during cleanup stops the rest of that cleanup. A failed reload of active alarms escapes as an unhandled error. Each of these should stay contained to the alarm involved, or be logged.

In the accept path, the code reads `SelectedItem` for the `AcceptAlarmCommand`. It then awaits `client.Alarms.AcceptAsync`, and after the await it reads `SelectedItem` again for `_soundPlayer.OnAlarmAccepted`, the `State` update and `LastUpdatedBy`. During that await the operator can click another row, so the accept can go to one alarm while the UI marks another. The method already holds the alarm it started with in `alarm`. Using that for the command, the category, the state and the user name pins everything to one item. I keep the existing error handling and the `UpdateDeviceAlarmHandlingStates` call as they are. `SelectedIndex` writes straight to its field, so bindings never hear about changes made from code. Routing the setter through `SetProperty`, probably from the `BindableBase` pattern used elsewhere, fixes that. It only notifies when the value actually changes.

In the teardown block, `_alarmsSubscription.DisposeAsync()` can throw. If it does, `_alarmsSubscription` is never set to null, and the cleanup after it is skipped. I want a failed dispose to log a warning and carry on, so the field is still cleared. `ReloadRemovedAlarms` is `async void`, so an exception from `GetActiveAlarmsAsync` has no caller to catch it. I wrap only the fetch, log it as an error and return early. The existing null check and reconciliation then run only on real data. Catching around the whole method would also hide bugs in the reconciliation, which I do not want.

Related files get similar care: the pause-state handler in the access events list, and the history index in `RemoveEntry`. Tests should cover four things. First, change the selection while `AcceptAsync` is pending, then check that the original alarm is accepted and the new selection is untouched. Second, make the dispose throw and check that the subscription field ends up null. Third, make `GetActiveAlarmsAsync` throw and check that the error is logged and nothing propagates. Fourth, check that `SelectedIndex` raises `PropertyChanged` only when its value changes.